The combat code no longer builds. Some callers still expect the alive-party query, the grid's cells and the neighbour-opponent lookup to return fixed arrays, but those queries now return other collection types. Other call sites leave off trailing arguments that the methods still require. I want everything to compile again without changing how combat plays: deployment, start-of-combat hooks, fear movement and freeze spreading should all behave as before.

In this grid class, two places store PartyManager.Instance.GetCurrentAliveParty() in a BaseClass[] and loop over it by index and Length. One is the dialogue path, which checks IsGoodGuy. The other is the end of deployment, which calls LastThingBeforeStartOfCombat on each member. The query no longer hands back an array, probably a list or an enumerable now, so these assignments fail. I could switch the locals to List and use Count, but calling ToArray keeps both loops as they are. It also takes a snapshot, so a start-of-combat hook that changes the party cannot upset the loop. I need to check that System.Linq is imported here. The ability-selected state needs the same fix using ToList, and DebuffFear and DebuffColdFeet need their locals retyped to List.

Some callers also call GetRandomAdjacentCell with only a cell and includeStartingCell, so ensureItsNotTaken gets a default of false. The one-argument overload still handles single-argument calls, because includeStartingCell has no default and the three-argument method cannot take a single argument, so I don't expect any ambiguity. TakeDamage's attacker and a couple of BaseSkill helpers get defaults for the same reason. A test should check that finishing deployment calls LastThingBeforeStartOfCombat exactly once for each alive member, the same as before.